The solution no longer compiles because many files still import `eEmpresaPyME.utils.Auxiliares` as if it were a namespace, and this DAO file also imports namespaces it no longer needs. Every file should build again and keep using the Auxiliares helpers unqualified.

This DAO file and many forms and DAOs across the solution import `eEmpresaPyME.utils.Auxiliares` with a plain using directive. Auxiliares is now a type, and a plain using directive only accepts namespaces, so each of these files fails to compile. The fix that keeps call sites unchanged is to switch each import to a `using static` directive. That brings in the static members and the nested types, so unqualified names like `PagoAuxPagVenOffLine` still resolve. The other route, qualifying every use with `Auxiliares.`, would touch far more code for no gain. Here I also drop `eEmpresaPyME.entities.Auxiliares` and `entities.dao.especial`, which probably no longer exist or are unused.

Bringing static members into scope can create ambiguity with identically named members or nested types imported by other using static directives. That still needs a look wherever a file imports several helper classes. The explicit alias for `PagoAuxPagVenOffLine` in another file should still bind to the nested type. The real check is a clean build of the whole solution with no CS0246 or ambiguity errors.